Connection checking must keep working without stalling the game when a connection is opened from the main loop. The periodic check loop lasts as long as the connection, so it must stay off the main loop's thread. Its requests should still go through the connecting thread's context.

Today the checker inside GFNet is a ThreadWrapper whose Run loops while net.brunning, sleeping GetCheckTime() between checks. ThreadWrapper is about to change: when the starting thread has a SynchronizationContext, Start will call OperationStarted, and the new thread will Send Run through that context. For a short task that is the point, but the checker's Run never returns while the connection is up. Sent through a game's context, it would occupy the main loop for the whole connection and sleep on it.

So I stop deriving Checker from ThreadWrapper and give it its own background thread, which runs the loop directly. I capture SynchronizationContext.Current when the checker is constructed, which is on the connecting thread, and set it as the current context on the new thread. The check requests then probably still route their callbacks through the game's context, while the loop itself stays off it. If there is no context, setting null is harmless. I also skip OperationStarted and OperationCompleted, so a connection-long thread does not hold the context's operation count open. The field's type becomes Checker. Callers that start it should still just call Start, but they need a look.

A test should start a connection from a thread with a custom context. It should check that the context's thread is never blocked by the loop, that the loop runs on a different thread, and that SynchronizationContext.Current on that thread is the captured context.